The harpoon recipe is tied to the wrong point in the hunt story. It is taught and shown from the Ishmael clue onward, but it should only appear once the player reaches the Prophecy clue. Every gate on the recipe must agree, so players never see or learn it earlier than the story intends.

Two places gate the harpoon on the clue. The one that teaches it calls AddKnownRecipe when the clue is at or past HuntClue.Ishmael. The recipe postfix in HuntStoryRecipePatch hides the recipe whenever the story is off, there is no story instance, or Local.Clue is below Ishmael. Both rely on enum order. So the fix is to move both comparisons, and the comments above them, to HuntClue.Prophecy. If only one moved, a player between the two clues could learn the recipe but not see it, or the reverse. The ship gate on HuntClue.Harpoon stays as it is.

Because these checks compare by order, I need to confirm where Prophecy sits in HuntClue. It probably has to come no later than Harpoon, so the recipe is known before the ship unlocks. That still needs a look. The postfix hides the recipe even from players who already know it, so anyone below Prophecy loses it from the list until they get there. Tests should check that one clue below Prophecy hides the recipe and does not teach it, that Prophecy itself teaches and shows it, and that a disabled story hides it at any clue.